When a queued job in um_execute names an overloaded method, such as UpdateOnhand, and gives no parameter, the dispatcher cannot choose a method. It fails with an ambiguous-match error instead of running the overload that takes no parameters. Empty-parameter jobs should run that parameterless overload. Whatever that overload throws should be logged as the job's error, with the job marked F.

Right now the dispatcher reflects on its own type. When the trimmed parameter is empty, it calls t.GetMethod(method) with the name only. For any overloaded name, that throws an ambiguous-match exception before anything runs. The existing comment even says so. A missing name returns null, and that error is caught and logged further down. The fix is to ask for the parameterless signature with GetMethod(method, Type.EmptyTypes). This resolves overloads the way a caller expects. A name with no parameterless overload then comes back as null, which goes through the same missing-method path as before. I prefer this to filtering GetMethods by name myself, because that would mean picking an overload by hand. I'll update the comment to match.

For the test, I'll queue "UpdateOnhand" with an empty parameter alongside the existing jobs. For Yahoo, the parameterless overload throws NotSupportedException. So the job should end with status F and have an "Error Message:" log line containing that exception's message. That proves the overload actually ran rather than hitting an ambiguous match. Cleanup must delete this third sequence too.